A new game can start with a hero who looks dead, with the dead marker showing, and leaving a name field empty gives that hero an empty name in the game and in the save file. New heroes should start alive with full health and mana and always have a name. Raising a hero's level should also update the level-based values and refill to the new maximum.

Right now `Stat` starts `name` as `string.Empty` and has no constructor. `level` is a plain public field, so setting it leaves the derived values alone unless some caller remembers to recalculate. A freshly built `Stat` probably has zero health until something calls `SetupDefaultValues`, which is likely why the Hero1Dead image shows. I could make every caller call `CalculateValues` after touching `level`, but that is fragile. Instead I turn `level` into a property backed by `levelValue` whose setter calls `CalculateValues`. I add a constructor that runs `SetupDefaultValues`, and I default `name` to "Hero".

One edge case needs checking. Turning a field into a property may change how `Stat` is serialized into the save file. If loading sets `level` through the setter, it could refill health and mana and overwrite the saved current values. Tests should check three things: an empty right-hand name field still gives a non-empty name both in `rightPlayerManager.stat` and in the current save file, and after a new game the Hero1Dead image is disabled.